When the start loading screen finishes fading out, nothing happens: the follow-up work meant for that moment never runs. That includes the ad handling, which depends on whether the store is ready. This follow-up should run once, as soon as the loading screen's out-transition completes.

Right now the loading screen is built with ContentName "startscreen" and fades in over one second. It is added after the game screen so it sits on top. A method, loadingScreen_AfterOutTransition, is already written for the moment the screen has faded out. Its comment says the ad is deferred when no ready store exists yet. Its summary comment also says it is not attached to the loading screen here, so the AfterOutTransition event fires with no listener and the method is dead code.

I'll subscribe the handler to AfterOutTransition right where the loading screen is created, next to its other setup. That way it is wired before the loading screen is added to the widget manager. I could instead call the method directly wherever the fade-out is triggered, but that could run it before the transition actually ends. The event fires at the right moment.

I need to check that nothing else subscribes the handler, or it would run twice. Once it is attached, I'll drop the misleading summary comment. A test should confirm the handler runs exactly once after the out-transition completes, and that the deferred path is taken when the store is not yet ready.